The instrument tests find their test assemblies and the example Simulation.xml through AppDomain.CurrentDomain.BaseDirectory. That only works when the test host's base directory is the folder the test assembly was built into. Under some runners it is not, and the tests then fail to find files. The tests should locate everything relative to where the test assembly actually lives, whatever runner is used.

At present the InstrumentTests constructor sets gsTestInstrumentPath to AppDomain.CurrentDomain.BaseDirectory. TheExampleConfigurationLoadsEveryInstrument builds its Simulation.xml path from that same base directory, going up through "../../../../002_welretoute/example/data". RFPathCompensationTests sets gsTestInstrumentPath the same way. The base directory belongs to the host process, not to the test assembly. If a runner shadow-copies the assembly or starts from another folder, the instrument DLLs, including TestDll, are looked up in the wrong place and the relative climb to the example data ends somewhere else. The TestBench module already works out TestDll from GetType(GpibPowerSupply).Assembly.Location, so the assembly's own location is the anchor to trust.

I'll add a read-only TestFolder to TestBench, built from Path.GetDirectoryName of that same assembly location. BaseDirectory usually ends in a separator and the existing code concatenates straight onto it, so I'll append Path.DirectorySeparatorChar. Then callers can keep simple string concatenation. Both test classes and the Simulation.xml path switch to it, keeping one definition rather than repeating the expression. I should check that no other test still uses BaseDirectory. The existing tests, especially the example-configuration load, already check this, and they should pass whichever runner is used.